The window manager still points at the global asset-bundle name type, but bundle loading now lives inside the Welrolio namespace. This stops the window code from building. Window prefabs must keep loading from the welrolioprefabs bundle on both the preload path and the on-demand path.

Today both the preload loop and the on-demand lookup in the window manager qualify the bundle name as global::AssetBundleNames.welrolioprefabs. That forces name lookup to the global namespace. The new AssetBundleManager is declared in Welrolio and uses AssetBundleNames without qualification, both in its dictionaries and in the LoadAsset and LoadAssetAsync signatures. So the enum it expects is probably the one reachable from Welrolio, and a global-qualified reference either fails to resolve or names a different type. Because this file already sits in namespace Welrolio, I can drop the global:: prefix and let normal lookup find the right enum. I could instead keep a global copy or add an alias, but two enums would drift apart and would not match the manager's parameter type.

I still need to check any other global::AssetBundleNames call sites elsewhere. The rule that the prefab asset name must equal the WindowName text stays in force. A start test should show that windows open only after the bundles have finished loading.